Normalised power is computed in two places that must agree. The workout library scores a planned workout's target trace, and the ride engine scores a recorded ride's power samples. Each has its own copy of the 30-second rolling fourth-power algorithm. A fix to one could silently miss the other, and planned and ridden scores would drift apart. There should be a single definition of normalised power that both use.

Today `Workout.Normalized` builds a per-second trace from the steps. Each step interpolates from `Start` to `End` over its `Duration`. It then runs the rolling-window loop itself: the plain mean under 30 samples, 0 for an empty trace, and otherwise n − 29 windows of 30-second means raised to the fourth power, averaged, then the fourth root taken. `WorkoutEngine` repeats that loop over its integer `powers` list. There the short-ride case falls back to `avg`, because `np` starts as the average. The two copies match now, but only by care. The summary on `Normalized` even claims to follow the engine, and nothing enforces that.

I'll split the trace-building out of `Normalized` and move the loop into an internal static `NormalizedPower` that takes a list of doubles. `Normalized` keeps its private role. The engine passes `powers.ConvertAll(p => (double)p)` to it instead of running its own loop. I put the shared helper on `Workout`, not in the engine, because `Workout` already owns the trace-based scoring. Internal is enough for the engine to reach it, probably from the same assembly. That is worth checking.

Behaviour must not change. The window count stays n − 29, the window ending on the last sample is counted, and traces under 30 samples still return the plain mean. The empty case now returns 0 inside the helper. The engine calls `powers.Average()` first, which would throw on an empty list, so that path deserves a look. Tests should pin a trace of exactly 30 samples as one window, 29 samples giving the mean, a constant trace returning that constant, and the engine and the workout agreeing on the same data.